The manual jog and diagonal move code in the Move namespace refers to the board's axis type by the bare name Axis. As other parts of the project gain their own axis types, this bare name risks becoming ambiguous or picking up the wrong type, and then the project no longer builds cleanly. This code should always name the core axis type used by the board commands. Jogging single axes and moving diagonally in X/Y must behave exactly as they do now. Only the meaning of the name should become explicit and stable.

The jog handler switches on Basics.MoveAxis. For each of X, Y, Z, A and B it records myMovePlus and myMoveAxis. It then calls the private Move with the matching axis, a ManualMoveAxis direction such as XPlus or BMinus, and the requested speed. The slantwise branch works the same way for the four X/Y diagonals. It sets mySlantwise and always passes axis X as the first argument, with XPlusYPlus, XMinusYPlus, XPlusYMinus or XMinusYMinus as the direction. The private Move takes that axis as its first parameter. Every one of these places writes the bare name Axis.

The bare name only works while exactly one type called Axis can be seen from this namespace. The project is growing types with that name. SpeedArea in Basics now carries its own nested Axis enum. That one is nested and should not clash on its own, but probably more such types come with the wider rework. Once a second Axis can be reached through the imports here, the compiler reports an ambiguous reference, or the name quietly binds to something the board code does not expect. What this code means is the core enum that the Core connector and its structs work with.

I could add a using alias at the top of the file that points Axis at the core type. That keeps the call sites short, but it hides the choice in the header, and a later import could still mislead a reader. I could rename one of the competing types, but that affects other files for a problem that is local here. This method already writes Basics.MoveAxis with a namespace prefix, so writing Core.Axis follows the style already in use. Because the code sits inside De.Selmerex.SMC5D.Move, Core resolves through the parent namespace to De.Selmerex.SMC5D.Core. That holds only as long as nothing named Core is declared closer in, which I should confirm. I will qualify every reference consistently, including the parameter type of the private Move. A half-qualified file would still break.

Behaviour must not move. Each MoveAxis case has to keep its own axis: X to X, Y to Y, through B to B. Each case also keeps its plus and minus direction codes. The diagonal moves keep X as the leading axis, and the combined ManualMoveAxis code still carries the Y direction. The myMovePlus, myMoveAxis and mySlantwise bookkeeping and the SMCException handling that calls SendEvent stay as they are. ManualMoveAxis stays unqualified here. I should check that it is not also becoming ambiguous; if it is, it needs the same treatment.

Other code in the project that uses the bare Axis and imports both namespaces probably needs the same qualification. The new laser settings code calls GetSpeed with Axis.X under a using of Core. That is fine now, but it is worth a look if more Axis types appear. I will search the solution for unqualified uses next to the new types.

For testing, a clean build is the first check. Beyond that, a test should pin the mapping. For each MoveAxis with plus and with minus, the private Move should receive the matching core axis and the right ManualMoveAxis code. Each of the four diagonal combinations should send axis X with the correct combined direction and set mySlantwise. That protects the wiring if the names are touched again.